When several clients report their IP at the same moment, the server's in-memory client store can hand out duplicate record ids, or add the same client twice. Concurrent saves need to give each new client a unique id and exactly one entry.

Right now `GetMaxId` does `MaxRecId=MaxRecId+1`, a read-modify-write that two threads can interleave, so both get the same id. `Save` calls `Update(model)` and, when it returns null, assigns an id and calls `Add`. That check-then-act is not atomic either. Two saves for the same new client can both see null and both add, even if the store underneath is a concurrent collection. I'll make the increment use `Interlocked.Increment` on `MaxRecId`, so `GetMaxId` is atomic even when it is called outside `Save`.

I'll also wrap the whole update-or-add in `Save` in a `lock` on `_Queue`, so the lookup and insert happen as one step. I lock on the existing field rather than adding a new lock object, since that is the collection being guarded. Whether other paths that touch `_Queue` without this lock can still race with it needs a look. The sibling server class has the same `GetMaxId`/`Save` pattern and gets the identical fix. A test should run many parallel `Save` calls with distinct and repeated client numbers. It should assert that the ids are unique and that there is one entry per client.